Saving a delivery that ends up with no lines makes the delivery form crash when it goes through the lines of the reloaded expedition. Saving such a delivery should finish normally and do nothing for the lines. Users should not lose the save flow over an empty delivery.

After saving, FRM_DELIVERY reloads the expedition through webDelivery.getGeneralInfos, clears flagSelAndSave, and then loops over Expedition.Lignes. In CDelivery, Lignes looks like it is only created inside the row loop when the line query returns rows. So for a delivery with no lines it probably stays Nothing, and the For Each throws a null reference. The smallest fix on the form side is to loop over If(Expedition.Lignes, an empty CLigneDelivery array). That way an empty delivery runs the loop zero times. I prefer this to wrapping the whole block in an If, because whatever follows the loop keeps running as it does today. Changing Lignes to always be initialised would reach further than this form.

Some things come with it in CDelivery. Resultat from Ligne.getListe can itself be Nothing, so that check gets a guard too. GetUniqueCOCFromListLgns tests the number of tables and not the number of rows, so it never returns Nothing when several COCs exist. Checking for exactly one row makes it match its summary. A test should save a delivery with zero lines and confirm there is no exception and flagSelAndSave stays empty. A second test should check that two distinct supplier COCs give Nothing.